The countdown field in the driving level timer is called `startTime`, but after `Start` runs it is decremented every frame and holds the seconds remaining. It does not hold a start time. The name misleads anyone reading the per-level durations, the display code or the game-over check. The companion level timer has the same confusion. The field should be named for what it actually holds, consistently in both timers, with no change to durations, display or game-over behaviour.

Right now `DrivingLevelTimer` declares a private float `startTime` that defaults to 150. In `Start` it is overwritten by exact scene-name matches: 60 for Level02, 75 for Level04 and Level06, and so on up to 115 for Level20. From there `Update` subtracts `Time.deltaTime` every frame and shows `Mathf.FloorToInt` of the value in `timerText`. Once the value is at or below zero and `DrivingLevelComplete.missionComplete` is false, it goes into the game-over and ad branch. After the first frame the variable is never a start time again; it is the time left. That makes the declaration's comment about the 150 s default, and every comparison, harder to read than it should be.

The smallest honest fix is to rename the field to `timeLeft` everywhere it is used in this class. I considered keeping `startTime` as the configured duration and adding a separate remaining-time field. That would mean adding state and changing how `Update` works, and nothing reads the original duration anyway. Because the field is private, a rename cannot reach outside the class. I'll still check the scenes, since a serialized field would lose its value on rename. This one is a plain private float with an initializer, so it is probably not serialized. `TimerScript` has the identical pattern with Level01 through Level19, including a doc comment that names the field, so I rename it there too, comment included, to keep the two timers consistent.

Behaviour must stay exactly the same. That covers the per-level values and the 150 default, the value going negative and showing "-1" for -0.3, and the game-over branch repeating every frame once time runs out. A quick check should load a few named levels and an unlisted scene, then confirm the starting numbers and that game over still triggers at zero.